Under Mono, the financial statements form has no working way to add a new line to a statement. The grid's built-in new row fails on Mono's DataGridView. So users cannot enter positions such as the cash-flow items by hand and save them. I want a clear, visible way to add a statement line in the form. Its number, position and amounts should be typed straight into the grid. Saving should store it. Reopening the statement should show it again, and the user should be able to edit it and save again.

The form lets the user pick a statement in cmbIskaz and edit its lines in gridStavke. It saves through btnSnimi, and btnZaglavlje and btnXml sit alongside it in panel1. Lines are held in `_stavke`, which is probably the list the grid is bound to. At the moment the only way to get a new line is the grid's own new row. Under Mono that row breaks the DataGridView, so new lines cannot be entered. Editing the existing lines is not affected.

I could try to work around Mono's handling of the new row. That would mean fighting the control on every platform. It is simpler to turn the new row off with AllowUserToAddRows = false and add a "Dodaj stavku" button in the panel next to the others. Its handler, btnDodaj_Click, adds a fresh BilansStavka to `_stavke`. It then moves CurrentCell to the RedniBroj cell of the last row and focuses the grid, so the user can start typing at once. If no statement is loaded, `_stavke` is null and the button does nothing. Saving stays with btnSnimi and TaxisContext, so nothing changes there. The designer needs the button field, its placement and TabIndex in panel1, its Click wiring, and the grid flag.

The test has to open the form the same way the menu does. A warning window appears while the form is being constructed, so a short timer closes every open form that is not a FinansijskiIskazForm. After that the test shows the form and selects the statement at index 3, which is the cash-flow statement. I'll put this in a small helper, OtvoriIskaz, because the test opens the form twice.

The test should check several things. After each click, the current cell is in the RedniBroj column. Two lines typed through the cells ("301" and "302" with their Iznos1 and Iznos2) survive a save and come back in order when the form is reopened. Changing a reopened line and saving again updates the stored record. The last check should read the data directly through TaxisContext.PdList for the year's header with BilansTipEnum.TokoviGotovineDir, not through the grid. That makes the test prove the edit reached storage.